Searching for a trainer by last name alone does not work: the trainer search needs an organisation name too. Users need to find trainers by name when the organisation field is empty or null, and a blank organisation should not narrow or break the search.

TrainerSearch takes a SearchTrainerOptions built from a name fragment and an organisation name. The existing test checks a found trainer ("Trainer" at "Academy") and a name plus an organisation ("nobody", "nowhere") that matches nothing. When the organisation is an empty string or null, the filter probably still applies the organisation condition. An empty string could then match everything or nothing, and null could throw or compare against null. The fix is probably to apply the organisation condition only when the value is non-empty, and not to substitute a default string. Substituting one would make empty and null behave differently.

The test should pin down both cases. With "nobody" and an empty organisation, the search must return nothing, so the name filter still works on its own. With "train" and null, it must return exactly the one "Trainer" record, so partial name matching still applies. The ReqIdConfig test for an empty merge field belongs to the same push toward optional inputs, but the SearchTrainerOptions and TrainerSearch changes need a look on their own.